The attenuator search loops in the slug utilities use loop counters named i1, i3, i5, i7 and i9, and nothing about these names says which stage each one drives. Anyone reading the five-level sweep over AT1, AT2, AT3, T1 and T2, or the three-level sweep over AT1 to AT3, has to follow each counter down to its assignment to learn which setting it controls. The counters should be named after the stage they sweep, so the nesting order and the assignments can be checked at a glance. This is purely for readability. The search results must not change at all.

Two nested sweeps are involved. The first clones currentAttenState into tempState. It then loops AT1 from its minRecomendedSetting to its maxRecomendedSetting, and AT2 over the same kind of range. AT3 runs from its absolute minSetting up to maxRecomendedSetting. T1 and T2 each run over their recommended ranges. In the innermost loop it writes the five counters into the matching settings on tempState. The second sweep does the same for CAS, covering only AT1, AT2 and AT3, and then compares first3AttensdB() against first3Atten under the acceptance rule. That rule allows AT3 below its recommended minimum only when AT1 and AT2 sit at their recommended minimums.

The counters are called i1, i3, i5, i7 and i9. It is unclear why they use odd numbers. The names carry no meaning, so the only way to confirm that AT3 gets i5 and T2 gets i9 is to trace every assignment. The AT3 loop is the one that differs, since it starts at minSetting and not minRecomendedSetting. That is exactly where a reader most needs to know which stage a counter belongs to.

I'll rename each counter after its stage: at1, at2, at3, t1 and t2. The renaming applies in both sweeps, and the shared names in the second sweep keep the two methods consistent with each other. I considered pulling the sweep out into a generic helper that iterates over a list of stages. That would change the structure, and possibly the iteration order that the "ties keep the first one found" comment relies on. A plain rename keeps the loop order, the bounds, the increments and the body exactly as they are, so the search visits the same candidates in the same order.

The things to watch are collisions and casing. The new lowercase names must not shadow a local or field in the enclosing methods. C# is case-sensitive, so at1 does not clash with the AT1 member of the state. Still, I should check that neither method already declares a local with any of these names. Every use of each counter has to be renamed, both in the for headers and in the assignments to tempState. If any use is missed, the build fails or, worse, a setting is bound to the wrong counter. The loop bounds still cast minRecomendedSetting and minSetting to int and compare the counter with the max fields, and those comparisons must stay untouched.

No other files need to change, because the counters are local to their loops. The existing comments about AT3 starting at its absolute minimum and about the exhaustive sweep still read correctly, and with the new names they become easier to connect to the code.

There is no new behavior to test, so a test should pin down equivalence. For a fixed AttenState with known recommended ranges and a target attenuation, the chosen settings from both search routines should match the results from before the rename. That includes a case where the best candidate needs AT3 below its recommended minimum with AT1 and AT2 at their recommended minimums. It should also include a tie case to confirm that the first candidate found is still the one kept.